The Steam callback handlers in WorkshopUploader, OnCreateItem and OnSubmitItem, take their second argument as a bare "b". A reader cannot tell that it reports whether the call hit an I/O failure. Give it a descriptive name so the logs and code are easier to understand when debugging Workshop uploads. Behaviour must not change.

Both OnCreateItem and OnSubmitItem receive a CreateItemResult_t or SubmitItemUpdateResult_t plus a bool named "b", and they only print it in a Debug.Log line. That bool is probably the I/O-failure flag that Steam passes to call-result handlers. With the name "b", nothing says what a "true" in the log means, and someone reading the result could mistake it for a success flag. I'll rename the parameter to bIOFailure in both handlers and update each log expression that reads it.

This is a local rename. The method signatures keep the same types, so wherever these methods are registered as call-result delegates still binds unchanged. The log labels stay as they are, "bool:" in one handler and "b:" in the other, so the output text is identical. There is no logic to test beyond the code still compiling and both handlers still logging the same values.